Enqueueing a command can corrupt the per-priority queues when several threads add commands at the same time. The queue is chosen under the shared lock, but the append itself is not guarded. Concurrent enqueues must append cleanly so that no command is lost and the lists stay consistent.

Right now `Enqueue` calls `GetQueue(item)`, which picks the target list under `syncRoot`. Then it calls `list.AddLast(item)` with no lock held, and the existing comment says so. `LinkedList` is not thread-safe. Two producers appending at once, or one appending while a consumer probably removes under `syncRoot`, can tear the node links or lose an item. The fix is to wrap the `AddLast` call in `lock (syncRoot)`, the same object `GetQueue` uses, so every mutation of the list sits under one lock. The comment needs updating to match.

I could move the lock out to cover the `GetQueue` call too. Monitor locks are reentrant, so that would work. But the narrow lock is enough for the append, and it leaves `GetQueue` alone. The high-priority check that follows still reads `currentCommandId` outside the lock. That check may need its own look, but I am leaving it unchanged here. A test should have many threads enqueue at the same time and then check that the total count matches and that every item is present exactly once.